The annotation view model exposes most of its state as write-only properties: pen colour, size, blend mode, typeface, tool selection, zoom, visibility flags and more. Bindings and the annotation renderer can push values in but cannot read them back. The renderer needs to ask this view model for the current layer id, typeface and blend mode. The screen also has no list of the open score's annotation layers that shows which one is current. Every property should be readable and should report changes. The view model should also offer an observable list of annotation layers that follows layer switches.

Today almost every property in this view model has only a setter. Each setter stores its backing field, such as _selectedBlendMode, _typeFace or _zoomScale, and then calls RaisePropertyChanged with an expression lambda like () => SelectedBlendMode. A listener is told that the value changed but cannot read it. Two-way bindings break, and code outside the view model can't query the current state. IsNavigationMode is the extreme case: it has only a setter and no notification at all. The annotation manager is being rewired to read CurrentLayerId, TypeFace and SelectedBlendMode straight from this view model, so readable getters are now a hard requirement.

The fix for the properties is mechanical but covers the whole class. I give each property a getter that returns its own backing field, and I switch notification to OnPropertyChanged(nameof(...)). nameof avoids building an expression tree on every set and still survives renames. The preparing-popup view model moves to OnPropertyChanged as well, so the view models stay consistent. I keep each setter's existing behaviour and do not add equality guards here, because some bindings may rely on every write raising an event. The setter that forwards to _suggestionModel.CheckForCorrection only gets the new notification call. SelectedPenColour is declared as Color but stores an SKColor, so I need to check that its getter's return converts cleanly. For IsNavigationMode I add only the getter and leave it silent as before.

For the layers I add a read-only ObservableCollection<DrawingLayer> called Layers. An observable collection means adding a layer reaches the UI without any extra code. I fill it lazily in the method that switches the current layer, right after _currentLayer is rebuilt for layerId. There I mark each existing entry's IsCurrent according to whether its Id matches. If no entry has that id, I append a new DrawingLayer with IsCurrent set and Order equal to the current count. An alternative is to build the full list up front from the bookmark manager's layers. But the switch method is the one place that already knows the layer id and runs for every layer change, so the list can't fall out of step with _currentLayer.

A few edge cases need care. Switching back to a layer already in the list must not create a duplicate; the All check covers that. Only one entry should end up current after any switch. Order is set once when a layer is created and comes from the count at that moment, so it reflects the order layers were first visited, not any order stored with the score. DrawingLayer.IsCurrent is a plain auto-property with no notification, so a bound control won't refresh when it flips. That may need attention in the layer UI later.

Other parts move along with this. The renderer reads the view model's getters and builds draw elements through a factory method that takes CurrentLayerId. DrawingLayer is a new model carrying Id, Order, IsCurrent, IsVisible and its own DrawElements collection. OnPropertyChanged is probably supplied by the base view model, and I still need to confirm that every view model changed here derives from a type that provides it.

A test should set each property and check that the getter returns the value and that PropertyChanged fires with the matching name. For layers, switching to two new ids should give two entries with orders 0 and 1 and only the second marked current. Switching back to the first id should leave the count at two and move IsCurrent to it.